The events tests only cover one kind of event outcome. Events that grant money and trigger a follow-up event, and weather events that damage the hull and shift the wind, have no coverage. I want tests showing that these effects are listed in the event popup and actually applied. A chained event's popup should appear after the first one closes, and a squall should leave the ship's health lower, with no exception.

The existing tests in EventsTests start a player at sea and drive the UI through scripted input. The test ending near line 89 checks the help subtitle "Events (1 of 2)". There is no check on events whose effects go beyond that single case. The scripted run appears to trigger specific events by key. Alpha0 maps to event 14011, which should give +20$ and fire 14002 in chain. Alpha3 should trigger a squall. I'm leaving the event code alone and adding two Facts that use the same StartAtSea and Play.Run helpers, with "wait 11" before clicking the option and a short wait before "show".

For the chained event, I check the EventEffect0Text and EventEffect1Text lines. I then click EventClose and assert that the chained popup's title, "A bottle drifts by with a message inside.", appears. This confirms the chained popup follows after the first popup closes. For the squall, I read LevelManager.Instance.gameDB.Ship.Health first. I assert the outcome text and the "Ship hull -5" and "The wind changes" lines, and that health has actually dropped, so the display can't pass without the state changing. I also assert no "Exception" appears in the output, because an effect like a wind change could fail quietly in the log. I compare health with a plain less-than rather than an exact value, in case other sea-time effects also change the hull.